When committing an activity's transaction fails, CompleteActivity only traces the error and returns normally, so callers believe their work was saved. The failure should reach the caller so it can abort, without leaking or double-closing the pooled connection.

Right now CompleteActivity takes the connection from the transaction, calls t.Commit(), and on any exception only writes a trace line. Its finally block always calls CloseConnection, so the connection goes back to the pool whether or not the commit worked. The caller sees no error and cannot tell that nothing was persisted. To fix this, the exception has to be rethrown after the trace.

Once the exception reaches the caller, the caller will probably call AbortActivity. That method rolls back and returns the connection itself, so CompleteActivity must not close the connection again when the transaction is still alive. But if the failed commit has already ended the transaction, t.Connection becomes null and AbortActivity cannot reach the connection. So in the catch I keep the release only when t.Connection is null, and otherwise leave the connection for AbortActivity. AbortActivity in turn has to return early when t.Connection is null, the same as for a null transaction. That also covers a transaction the server has already ended. Tests should check three things: a failing commit propagates its exception, the connection is closed exactly once in both the ended and still-open cases, and AbortActivity on an ended transaction does nothing.